The streaming app backend doesn't build cleanly against the ASP.NET Core versions of the MDriven and Eco libraries. Several files still reference namespaces from the old framework, and the reference to the account controller base no longer resolves. The project should compile and start on the Core stack so the server comes up and answers requests.

This file has a pile of using directives: AppCompleteGeneric.Model, Eco.Bootstrap, Eco.Metadata, Eco.UmlRt.UmlTaggedValues, StandardAppEcoSpace, AppCompleteGenericCommon.Zip and Eco.Modlr.ExtendedModelLayer.TypeSystemExtension. These probably either no longer exist in the Core packages or go unused here, and unresolved namespaces are build errors. I'm dropping them instead of hunting for replacements because nothing in this file seems to need them. The compiler will confirm that. When the page URL is built, the code sets the static UrlToTreatAsLocal on AccountControllerBase<DefaultEcoSpace, SysUserInModelImplementation>. That type now lives in MDriven.ASPNETIdentity.core, and the file imports only MDriven.ASPNETIdentity. I could add another using, but the .core namespace may clash with names already imported, so fully qualifying this one reference keeps the fix local and clear.

The same cleanup runs through sibling files. Stale namespace imports come out there, static usings replace type imports, and the SignalR client moves to the Core API. How the URL is built stays the same, including the "//App#/" collapse when the server URL ends in a slash. A test should start the server, call Turnkey/AppReady, and get "App ready" back.